The fixed-format report engine still builds against the old MigraDoc and PDFsharp libraries, while the rest of the reporting code is moving to the MigraDocCore and PdfSharpCore ports. Until this engine follows, the project cannot drop the old packages, and the engine will not compile against the new ones. Reports must keep their present layout: the same characters per line and lines per page from the default font, header margins sized from the header's line count, and tables, columns, newspapers and text layouts sized by the width of one character.

Right now the engine measures text by building a MigraDoc TextMeasurement from just a Font made of DefaultFontName and DefaultFontSize. It reads the result as a System.Drawing SizeF. That measurement drives almost everything fixed-format. GetMaxCharactersPerLine divides the printable width by the width of "W". GetMaxLinesPerPage divides the usable page height by the height of "W". The header code and HeaderTable_Commit set TopMargin to the height of "I" times CalculateNumberOfHeaderLines plus a quarter inch. WriteLineWrap divides the printable width by the width of "W" itself, and the table builders and InsertTextLayout pass the "W" size to their layout objects.

In the Core ports, TextMeasurement needs a measuring context as well as the font, and MeasureString returns PdfSharpCore's XSize, not SizeF. I want one helper, CreateMeasureContext, that every call site uses, rather than building a graphics object inline in about a dozen places. It probably belongs on MigraDocEngineBase next to the rendering code, and I still need to check that it exists there or add it. The base class's static constructor already sets GlobalFontSettings.FontResolver to ReportFontResolver. That matters, because measuring under the ports fails unless the default font can be resolved.

The body of this file uses fully qualified names like MigraDoc.DocumentObjectModel.Font and MigraDoc.DocumentObjectModel.UnitType all over. Rewriting each one is noisy and easy to get half wrong. An alias inside the namespace, MigraDoc = MigraDocCore, keeps those names compiling without touching them. I'll switch the using directives to MigraDocCore.DocumentObjectModel, its IO and Tables namespaces, and PdfSharpCore.Drawing. The directives for Shapes, Rendering, PdfSharp, PdfSharp.Pdf and PdfSharp.Pdf.IO go away, because writing PDFs and printing now live in the base class. System.Drawing stays imported for now. Whether anything here still needs it is worth a later look.

The type change has knock-on effects. XSize carries doubles, so sortwidth in InitStandardHeader becomes a double rather than a float, or the accumulation no longer compiles. The MigraDocTable and MigraDocTextLayout constructors already take XSize, so the size passed to them has to be XSize too. The height arithmetic for TopMargin still adds to Unit.FromInch(0.25), and the division in GetMaxLinesPerPage still works on Point values, so only the measurement source changes there.

The edge case I worry about is a measurement that comes back zero or different from before. Suppose the resolver returns a fallback face, or the context measures in different units. Then "W" could be wider or narrower, and nCharPerLine and the lines-per-page floor would quietly shift, re-flowing every fixed-width report. A zero width would make the divisions blow up or give nonsense counts. I'll keep UnitType.Point on every MeasureString call so the units stay explicit.

Tests should pin down the numbers the reports depend on. For the default font and page format, GetMaxCharactersPerLine and GetMaxLinesPerPage should return the expected positive integers. After a header is added, TopMargin should equal the "I" height times the header line count plus a quarter inch. WriteLineWrap should break a long string into the line count that nCharPerLine implies. It's also worth a smoke test that builds a table through InsertTable and a text layout through InsertTextLayout and saves the report. That would confirm the font resolver and the measuring context work together end to end.